The workouts-profiles screen no longer builds. The section-mode enum it switches on now uses different member names, and the screen still pulls in namespaces it does not use, such as the network voice/player and log types and the track-detail and track-editor types. Its designer also builds the tab strip from the track-detail tab control. I want the screen to compile against the current mode names and lose those stray dependencies. The type-filter combo, the type names shown, which modes are hidden, and the type ID sent with a web search must all behave exactly as they do now.

The screen refers to section modes by names like TalroDorPower, Keiser, TalroDorFTP, SlopeControl, Running, CardioMinutes, CardioZone and PowerZone. The enum it depends on now spells these power, powerWeight, ftp, slope, running, cardio, cardioZone and powerzone, so every reference fails. The mapping is clear from how each name is used. GetWorkoutProfileTypeName pairs Keiser with the power-to-weight resource and TalroDorPower with the power resource, and the other pairs follow the same way. It is a rename only, so the behaviour around it stays as it is.

There are five places to keep consistent. The constructor fills cmbFilterType with a blank entry followed by power, powerWeight, ftp, slope, running and cardio. The switch on SelectedIndex in the find code turns indices 1 to 6 back into IntervalTypeID in that same order, so the two must stay aligned. If I renamed one and reordered by accident, the filter would search for the wrong type without any error. GetWorkoutProfileTypeName keeps its default branch, which returns an empty string for modes that have no name. That matches the blank first combo entry. The two listing loops, one over the rider's own profiles and one over foundProfiles, both skip cardio, cardioZone and powerzone, and skip running unless ProgramSettings.Default.DevFindElnerio is set. Both loops keep exactly those rules under the new names.

IntervalTypeID is an int cast of the enum. If the rename also changed the numeric values, the ID sent to the web search would change without any warning. I still need to check that each renamed member keeps its old value. Probably it does, but I should confirm it against the enum's definition before relying on it.

For the dependencies, NetSync.NetWorkouts, NetSync.AdvWorker, NetSync.Voice, NetSync.Player.Basics, the two Log namespaces, Data.Tracks, the TabTrackDetail namespace and TrackEditor.TrackStructure are not needed by this code. Removing them is cleaner than keeping them alive just to compile. The designer's tab field is typed as TrackTabDetail, which ties this screen to the track-detail UI. I could keep the track-detail using and leave the tab as it is. Instead I'll switch it to the plain SelraNia.UI.Tab.GraphicTab, which this screen can use on its own. The workouts tab and its list box need a home outside the track code. They get a small class that hosts a GraphicList with a region painter. It also has a note label that shows "0" when the list is empty or the item count plus "+" when there are more results than it shows. The wiring that uses tabUsersWorkouts.OnActivate stays as it is.

Once those usings are gone, the bare name User probably no longer resolves the way it should, perhaps because of a clash between the Data.User namespace and a type of the same name. A using alias inside the namespace block that pins User to Data.User.User settles it in one place, rather than qualifying every use in the file. I'll need to check that nothing else in the file meant a different User.

A test should pin down the index-to-mode table: for each combo index from 1 to 6, IntervalTypeID equals the int of the expected mode, and the combo text at that index equals GetWorkoutProfileTypeName of the same mode. It should check that an unnamed mode returns an empty string. It should also check that cardio, cardioZone and powerzone profiles never reach either list, and that running appears only when DevFindElnerio is true.